Two spots in Form1 use a local variable that only holds a value for the very next statement. One is the saved ListPos being applied to listBox1 while settings are restored. The other is the SoundPlayer that plays a wav file. Fold these into single expressions to tidy the code, with no change in behaviour.

When settings are restored, the code parses posElement.Value into savedPos and assigns it straight to listBox1.SelectedIndex. The sound routine builds a SoundPlayer for the path under Application.StartupPath's wav folder, stores it in player, and calls Play once. Neither local is read again, so both are noise. I'll inline them by assigning the parsed int directly and calling Play on a freshly constructed SoundPlayer.

What has to hold is the order and the exception behaviour. A non-numeric or out-of-range ListPos still throws from int.Parse or from the SelectedIndex setter. The surrounding catch still swallows it, and the folderElement handling that follows is still skipped in that case, as the comment describes. The sound code keeps its File.Exists guard and its catch.

Nothing else needs to change. A test or manual check should confirm three things: a valid saved position still selects that list entry, a bad ListPos leaves the defaults and the folder unapplied, and an existing wav still plays.